When a scene script's UIPanel field is filled in automatically, the panel is only made to start hidden (fully transparent, waiting on a disabled fade) if no object with that name existed yet. A panel put onto an object that is already there, for example one created earlier under the same name, shows at full opacity from the start and never fades in. A panel should start hidden whenever it is newly added, and one that already exists should be left alone. Separately, widgets such as the day icons, the unlock button and the first-place label should get their hidden tween without ever being counted as pages.

In `Wire`, every null field is resolved by name through `Obj(f.Name)`, which probably finds or creates the object. Before that, `isNew` is computed by scanning `Engine.Objects` for a case-insensitive name match. For a `UIPanel` field, that flag decides whether to call `Hidden<TweenAlpha>` and set alpha to 0. The flag answers the wrong question. It asks whether an object with the name exists, not whether the panel is being created now. So a panel added to an existing object is skipped, and any unrelated object that happens to share the name also suppresses the hiding. The scan also runs for every unset field, including plain `GameObject` fields that never use it.

I want to compute the flag inside the `Component` branch, after `Obj` returns: `o.GetComponent(f.FieldType) == null`. That ties "new" to the exact thing being set up. If a panel already sits on the object, someone configured it and I leave it alone. If I am adding it, it gets the hidden fade. Basing the flag on the name alone would keep the original problem.

The second issue is in `Hidden<T>`. It always adds the object to `Pages`. Three callers want only the disabled tween, not page status: the six day widgets, `unlockButton` and `positions.firstlabel`. Each of them follows the call with `Pages.Remove`. I'll add an optional `page` parameter that defaults to true and skip `Pages.Add` when it is false. The existing page callers don't change, and the add-then-remove pairs go away. I'll also update the doc comment so it covers widgets and the turn and pulse tweens, not just fading and sliding.

A test should wire a script whose `UIPanel` field names an object that already exists without a panel. It should then check that the panel has alpha 0, has a disabled `TweenAlpha`, and is in `Pages`. If the object already has a panel, the test should check that it is untouched. After building the menu, the day widgets and unlock button should have disabled tweens and should not appear in `Pages`.